The default levels of 1 for blacks, 128 for midtones and 255 for whites are written out as bare numbers in two places. One is the levels effect's constructor and the other is the UI reset. If one copy changes and the other doesn't, a reset stops matching a freshly created effect. Both should come from a single authoritative definition.

Right now the reset code in the form sets _uiLevelsBlacksTrack, _uiLevelsMidTrack and _uiLevelsWhitesTrack to 1, 128 and 255 by hand. The ImageEffectLevels constructor separately assigns BlackPoint = 1, MidPoint = 128 and WhitePoint = 255. Nothing ties the two together, so the UI's idea of "default" can silently drift from the effect's. I'll put named defaults on ImageEffectLevels (DEFBLACKPOINT, DEFMIDPOINT, DEFWHITEPOINT) and have both the constructor and the reset read them. Keeping them on the effect class makes sense because the effect owns the meaning of those values.

The label updates already read back from the track values, so they follow the change without edits. _levelsMidRangeFactor stays hard-coded at 2.0f. The comment says that factor is what these levels give, so it is still implicitly coupled to the defaults and probably deserves a note. The constants have to fit each trackbar's Minimum and Maximum. A test should check that a new ImageEffectLevels and a UI reset end up at the same three values.